Several helper methods in the shared XML utilities store a freshly created XmlReader or XmlWriter in a local variable and then return that variable on the next line. The extra locals add noise and trigger the "unnecessary local before return" style warning. The wanted outcome is that these factory helpers return the created reader or writer directly, with no change in behaviour, in line with the same cleanup elsewhere in the kernel.

Each XmlReader-producing overload follows the same pattern. It builds an XmlReaderSettings, possibly configures schema validation, wraps xmlBuffer in a StringReader, calls XmlReader.Create(reader, settings) into a local named output, and returns output. The XmlWriter helper sets Indent and OmitXmlDeclaration, then assigns XmlWriter.Create(output, settings) to writer and returns it. None of these locals is inspected, logged or disposed before the return, so they serve no purpose. I can return the Create call directly in all four reader overloads and in the writer helper. Evaluation order and the returned object stay exactly the same.

I keep the StringReader local. It is passed into Create and gives the line a readable name, and inlining it would hurt clarity for no gain. This is purely mechanical, matching the other kernel files getting the same treatment, so nothing else needs to change. No new test is required. The existing tests that read and write XML through these helpers, including the validating overloads, should keep passing unchanged.